The method that parses Zalmelin trigger text builds and returns a ZalmelinTrigger, but its working variable is called newEvent. That name suggests an event object and fits badly next to the code that consumes the result, such as ForwardZalmelinTriggerEvent, whose parameter is already called trigger. Readers tracing a trigger from parsing to forwarding have to translate between the two names. I want the local to be called trigger throughout the parser, so the code says what the object is. Parsing results must not change in any way.

The parser reads its input line by line. On the first line it creates a ZalmelinTrigger even if that line is blank. If the line has text, that text becomes situationType, and it gets the "external/zalmelin/" prefix only when it contains neither "external/zalmelin" nor a '/'. Later lines are used only once the object exists. They are split on '|', and only lines with exactly two parts count. A "script" entry is parsed as a number and added to scriptsToRun unless it is 0. Any other pair becomes a kvProperty. The method returns the object, or null when nothing was created. All of this hangs off a variable named newEvent, although the type is a trigger and downstream code calls it trigger.

The fix is a plain rename of that local to trigger at every use: the declaration, the creation on the first line, the situation-type prefixing, the null guard before pair handling, the two Add calls, and the return. I'm not changing the return type, the method name, or any comments. The comments already talk about "a trigger object" and "the rest of the trigger", so they now line up with the code. Renaming the type or the method would reach into callers, which is more than this needs.

The one thing to check is that nothing named trigger is already in scope inside this method. A parameter or another local with that name would not compile. A field with that name would be silently shadowed, so it needs a look. Since behaviour shouldn't change, the existing parsing cases are what tests should hold. Null or whitespace input returns null. A blank first line still gives a trigger with no situation type. A bare name gets the prefix, while "alarm/fire" is left as written. "script|0" adds nothing. "a|b|c" is ignored.